The Android service interface and its implementation use misleading parameter names. StartActivityForResult takes an `outCome` argument that is really a request code. RegisterReceiver spells its receiver parameter `reciever` and calls its filter argument `intent`. Callers reading signatures or using named arguments get confused. The names should say what each value is, with behaviour unchanged.

StartActivityForResult takes an int that it passes to _startActivityForResult and then matches against r.RequestCode on _resultStream. So the value is a request code, not an outcome, and the name `outCome` suggests the opposite. RegisterReceiver passes a misspelled `reciever` and an IntentFilter called `intent` straight to _registerReceiver, which is easy to confuse with the Intent parameters elsewhere in the same type. I am renaming these to requestCode, receiver and filter. Nothing else changes: the deferred launch inside RrObservable.Create and the FirstAsync filter by request code behave exactly as before.

The interface declares the same parameters, so I rename them there too to keep the contract and the implementation consistent. Parameter names are part of the C# surface for named arguments. Any caller that writes `outCome:` or `reciever:` would stop compiling, so the rest of the project still needs a search for such calls. Since behaviour is unchanged, the existing build and tests should be enough and no new test is required.